The code that watches the robot connection tests against bare numbers: 0 means disconnected, 2 means connected. A reader has to guess what those mean, and a wrong digit is easy to miss. The charging screen and the other connection listeners should compare against named states, and their behaviour should stay the same.

ChargingScreen calls CheckThings when RoboPlugin reports state 0. CheckThings shows the canvas only when batteryMode is 2 or 3 and RoboPlugin.ConnectionState is 2. Those literals are the same magic numbers that ConnectionManager, ReconnectionManager, FileTransfer, ConnectionButton, MainBlockLed and Controller use. Controller's switch spells out the mapping: 0 is disconnected, 1 is connecting, 2 is connected. I'll give RoboPlugin named integer constants for the three states and use them everywhere.

I'm using const ints and not an enum because ConnectionStateChangedEvent passes an int and ConnectionState is compared as an int. Constants keep those signatures unchanged, and Controller can still use them as case labels. The values must be exactly 0, 1 and 2. batteryMode 2 and 3 stay literal here because it's a different field and not part of this cleanup. Nothing should behave differently. A good check is that the canvas shows only when the battery mode is 2 or 3 and the robot is connected, and that a disconnect re-runs CheckThings.